UI sound effects are played by indexing MusicMgr.instance.audioClipsUI with bare integers such as 1, 10, 23 or 0. Nothing at the call site says which clip a number refers to. Reordering or adding clips in the inspector array can therefore silently play the wrong sound across many panels, including the upgrade panel, login, role select, level select and shop. Every UI sound call should name the clip it means, for example "start game", "page turn" or "main-city BGM". That way a reader or reviewer can check intent at a glance, and changes to the clip list stay manageable. What each panel plays should not change.

In OtherUpgradePanel, SetAutoToNextPanel plays audioClipsUI[1] before it decides, based on UImgr.instance.currentLevelType being Easy or Boss, where to go next. Index 10 plays in several places: the type-selection handler, the item-selection handler, and both slide-left and slide-right handlers, the slide handlers only after they return early when tempItemCount is 0. Other panels use the same pattern. Index 1 is the start-game click, 0 the main-city BGM, 23 the home page sound, 8 the role-select arrows, 2 the shop confirm, 4 the rank upgrade, 11 the achievement popup, and 21 the power-up sound. The cause of the problem is that these literals are a hidden contract with the array order set in the editor.

I want a single enum, MusicClipUI, whose members are assigned the existing indices. At each call site I write audioClipsUI[(int)MusicClipUI.X]. Members include SoundStartGame = 1, SoundPageTurn = 10, BGMMainCity = 0, SoundHomePage = 23, SoundSelectRole = 8, SoundConfirm = 2, SoundRankUpgrade = 4, SoundAchieveAchievement = 11 and SoundPowerUp = 21. I prefer this to adding named AudioClip fields on MusicMgr. Named fields would need re-wiring in the inspector and would change serialized data. The enum keeps the array and the SetPlayMusic(clip, MusicType, bool) signature untouched, so this is a pure readability change with no behaviour shift. Names come from how each call site uses the clip. Index 10 sits on every page, slide and selection action, so SoundPageTurn fits. Index 1 precedes every transition into play.

The main edge case is getting a value wrong. Each enum member must equal the literal it replaces exactly, or a panel plays a different clip. Some calls pass false as the third argument and others rely on the default. I leave those arguments exactly as they are. The enum's underlying values must also stay in sync with the array from now on. A comment on the enum should say so. Other scripts not yet touched probably still use raw indices and need a search through the project so none are missed.

A useful test iterates over the enum values and asserts that each is a valid index into audioClipsUI with a non-null clip. A spot check should confirm that the upgrade panel's slide and selection actions still play the same page-turn clip as before.